On Mono, closing the review dialog with the window's close box throws away the dictated text without asking first. The "Text verwerfen, ohne zu senden?" question should appear there as it does on Windows, so nobody loses a dictation by accident.

ReviewForm.OnFormClosing asks for confirmation only when DialogResult is Cancel and the trimmed text is not empty. The idea is that Cancel means the dialog closed without any button, for example through the close box. Löschen sets Abort and has already asked, so it gets no second question. Mono's WinForms does not follow this. When the close box is used, DialogResult is still None at the time OnFormClosing runs, so the check fails and the text is dropped with no question.

The fix is to treat None the same as Cancel in that condition. I'm not trying to set Cancel myself or detect the close box some other way, because None during closing can only mean no button set a result. Buttons that set OK or Abort still close without the question, and empty text still never asks. I'll update the comment to mention Mono. A test should use the new Answer helper to close the review form with text in it, check that the question text appears, and check that answering "No" keeps the form open.